The generated cover page and the information sheet do not fit on the paper. Their spacer columns and rows are sized so large that the info block is pushed past the page edges and clipped, so the project details and report block come out partly or entirely missing. Both pages should lay out within an A4 page, with the info block in the lower right of the sheet and the cover blocks stacked visibly. Table rows should also keep honouring the page-break setting chosen for each row now that the public option types are our own Dutch-named ones.

Two builders here place a small information table in one cell of a larger table. The empty cells around it act as spacers. On the information sheet, column 0 is 10 inches wide, column 1 is 1 inch, and row 0 is 15 inches high. The info table sits in cell [1, 2], below and to the right of those spacers. On the cover page, column 0 is 12 inches, column 1 is 5 mm and column 3 is 1 inch. The rows stack 13, 1, 2 and 1 inches before the report block. The comments already admit what happens: the table is clipped to the page width, and rows larger than the page are clipped.

Those numbers cannot work on A4, which is about 21 by 29.7 cm. Eleven inches of spacer is wider than the sheet, so the info cell starts off the page. A 15-inch row is taller than the page, and so are 17 inches of stacked cover rows. The proportions only make sense if they were meant in centimetres: 10 + 1 cm leaves room for the info block within the A4 width, and 13 + 1 + 2 + 1 cm leaves room for the report block below. So the fix is to change the unit from Inch to Cm everywhere in these two layouts and keep every number.

I could instead convert each value to an equivalent inch fraction, or to Mm, which our own EenheidTypeEnum exposes. Cm is clearer because the intended values are round centimetres. These lines construct C1.C1Preview.Unit directly with C1's UnitTypeEnum, and that enum has Cm. Our wrapper enum does not need to grow for this. The 5 mm column on the cover page is already correct and stays as it is. I also have to rewrite the comments so they speak of centimetres and no longer describe clipping as expected behaviour. Otherwise the next reader will think the overflow is intended.

The other problem is in the table rendering loop. It assigns rij.PaginaEindeGedrag straight to rt.Rows[y].PageBreakBehavior. The option types public to callers are now our own enums. PaginaEindeGedragEnum mirrors C1's PageBreakBehaviorEnum, and elsewhere Eenheid and the image alignment now cast between the two. With that split, the public property is probably the Dutch enum and no longer assigns to C1's type. I'll read through a PageBreakBehavior property on the row that performs the cast, so the C1 type stays internal, like Eenheid.Unit. I still need to confirm that the row class gets that property and that the value order matches C1's enum. The cast depends on that order.

Edge cases: the cover image row is 2 cm high with centred image alignment. A large AfbeeldingVoorblad will shrink into it or be clipped, depending on the stretch settings. It is worth checking that the image still looks acceptable at this much smaller size. The auto-height first row inside rtInfo still pushes the project block to the bottom of its now 13 cm cell. The vertical bottom alignment on cell [0, 2] is unchanged, so that behaviour holds. If the page size set above these tables is ever something other than A4, the centimetre spacers will still fit on most common sizes. Still, the comment's claim about filling the A4 width holds only for A4.

A test should render both pages to a preview document and check that the pages exist and show the info text. It should also check that no rendered object's bounds lie outside the page area, and that the cover produces one page, not a spill onto a second. For the row behaviour, a table with a row set to keep with the next row should render with C1's matching value on that row. A row left at the default should render as breaking normally.